Stopping the UniLog file logger is not airtight. A message that another thread is already delivering when Complete() runs can reach the processor after the completion marker has been posted, so it gets logged after the flush/dispose point or goes into a writer that is being closed. Shutdown should guarantee that nothing is processed after the completion marker.

Complete() first unhooks OnLog, OnWarning, OnError and OnFlush from UniLog. It then posts a Completion entry and calls _processor.Complete(). The comment claims that unhooking keeps new messages out, but that only stops future invocations. A thread that has already entered OnLog, and is inside PostLog building its LogData, can still call _processor.Post after the Completion marker is queued and before _processor.Complete() runs. That post is accepted and lands behind the marker, so the Log handler would see data after the writer has been flushed and disposed. Once Complete() has run, Post is refused, so the only gap is the window between the marker and the close.

To close that window, I make posting the marker and calling _processor.Complete() one atomic step with respect to every other post. PostLog takes a lock on _processor around its Post, and Complete() holds the same lock around both the marker post and _processor.Complete(). The lock is re-entrant, so the marker's own PostLog inside Complete() is fine. I keep the `await _processor.Completion` outside the lock, because awaiting inside a lock isn't allowed and would block producers anyway. A late post then either lands before the marker or is refused. A test should deliver logs from several threads while calling Complete() and check that the Log handler never receives an entry after the Completion entry.